Several identifiers in the game scripts are misspelled or unclear. The projectile, powerup and rebuild-powerup scripts each have a self-destruct helper spelled "destoryMe". GM has a weight-restoring method spelled "Rastore", and a nearest-distance variable named "thead". The board-rotation code has a stray "yaw1". These names make the code harder to read and search. They should be corrected with no change in behaviour.

In the projectile class, the private helper destoryMe destroys the game object and then loops over its child transforms. Every collision branch calls it after setting isAlive to false: the ground, citydead, city and shield hits, the branch that may call GM.instance.NextLevel, and the catch-all explosion branch. The name is a plain typo. The same typo is in powerup and rebuildpowerup, where each class has its own private destoryMe. I'm fixing the spelling to destroyMe everywhere rather than merging the three copies into one shared helper. Merging would be a structural change, and the aim here is a spelling-only fix.

Because each helper is private to its class, the only callers I need to update are the call sites inside that same class. I still want a project-wide search for "destoryMe" to confirm none remain, including any reference by name. The same cleanup covers renaming RastoreWeights to RestoreWeights in GM and its mention in the loadlevelconfig comment, renaming thead to nearest, and renaming yaw1 to yaw in the board-rotation code. No logic changes, so the useful check is that the project still compiles and that missiles still self-destruct on every collision path as before.